The transactional data sampler checks for a priority-based dedupe rule by comparing against two enum values, DedupeByPriorityField_LatestByTime and DedupeByPriorityField_MostRecentByTime. Elsewhere the priority-field rules are named AscendingPriorityField and DescendingPriorityField. Because of this mismatch, this sampler can miss the priority attribute. It should match the same two rules as the rest of the dataflow.

In the transactional sampler branch, the current code casts transactionalDataSampler to DataSamplerBase. It reads DeduplicationRule and goes into the priority-attribute block only when the rule is DedupeByPriorityField_LatestByTime or DedupeByPriorityField_MostRecentByTime. Inside that block, TransactionalAttributes is checked for null. The dataflow validation, the process instance, and the process block all treat AscendingPriorityField and DescendingPriorityField as the two rules that need a priority field. Those sites are also being moved onto that pair, replacing other names such as InfluenceFirst/InfluenceLast, LowerVolumeFirst/HigherVolumeFirst and PriorityFieldOrderByLastActivity. This site is one more of the same, and I switch it to the same pair. The comment above it still talks about "time-ordered" rules, so it needs a look and probably an update.

Adding a new alias or a mapping would keep the split in naming, so one shared pair everywhere is the cleaner fix. I should grep for any remaining references to the old enum names, because further files change too. A test should confirm two things. With either AscendingPriorityField or DescendingPriorityField set on the sampler, the priority attribute is picked up. With NoDeduplication it is not.